The BACnet dialog's operand validation picks the NV4 device type for each operand kind (data registers, internal relays, output relays, input relays) by casting bare integers such as 1 through 6 to NVDeviceTypeOfUniversalComProtocol. That makes it hard to see which device category each check uses, and it breaks silently if the enum's values are ever renumbered. Rework these four spots so each one names the intended device type directly, with validation behaving exactly as it does today under both settings of the control-device option.

Each of the four validation methods in this dialog calls BACNetManager.Instance.IsIncludingControlDeviceForNV4() and uses the answer to choose a device type, which it passes to ValidateDevice with a list of allowed WindLDROperandTypes. The choice is written as an integer ternary cast to NVDeviceTypeOfUniversalComProtocol. For data registers it is 3 or 1. For internal relays it is 4 or 2. For output relays it is 6 or 2, and for input relays it is 5 or 2. The comment above the first one already warns that the same operand can pass under one controller setting and fail under the other, so which device type each branch picks matters. The numbers say nothing about what they mean, so a reader has to look up the enum to tell whether an output relay check includes Q devices.

The fix is to replace each cast with the enum member it stands for. As I read the enum, 1 is InternalWord, 2 is InternalBit, 3 is InternalAndControlWord, 4 is InternalAndControlBit, 5 is InternalAndControlBitIncludeI, and 6 is InternalAndControlBitIncludeQ. I need to confirm these values against the enum definition before trusting the mapping. If any member's value differs from what I assume, the rewrite would quietly change validation. Writing the members out also makes the pairing visible: output relays map to the IncludeQ variant and input relays to the IncludeI variant, while all three bit checks fall back to InternalBit when control devices are excluded. Keeping the ternary shape, rather than pulling the choice into a helper or a lookup table, keeps the change small and leaves the control flow as it is.

Nothing else has to change. The operand lists, the early returns on isValid, and the ValidateDevice call stay exactly the same, and no other callers depend on these local variables. If the enum is ever reordered, the named form keeps pointing at the right category, where the casts would have drifted.

A test should run each of the four validation paths with IsIncludingControlDeviceForNV4 returning true and then false. For each case it should assert the device type passed to ValidateDevice: InternalAndControlWord or InternalWord for data registers, InternalAndControlBit or InternalBit for internal relays, InternalAndControlBitIncludeQ or InternalBit for output relays, and InternalAndControlBitIncludeI or InternalBit for input relays. It is also worth a test that pins the enum's numeric values, so the behavior is provably unchanged from before.